In the waybill and order-assignment code, several local variables have names that say nothing or say the wrong thing. The arrays that hold 顺丰 waybill numbers read from the local_express_number column are called express_int, even though they hold strings, not integers. The midnight value used to build today's and tomorrow's date strings is called time1. Other screens have similar vague names. Anyone reading or changing the assignment logic has to trace each variable back to find out what it holds. The names should say what the values are, and nothing the program does should change.

The code that assigns waybill numbers keeps two parallel string arrays. One is filled from the local_express_number column and the other from local_express_date. The first is named express_int. In FitRepeatSf and in the batch assignment method after it, that array is indexed by u_repeat or k. Its values are passed through SqlText into two UPDATE statements: one on sales, which sets sales_express_number, and one on local_express, which marks the number as used. Nothing treats the value as an integer, so the name misleads. A reader could easily think it is a count or an index rather than the waybill number itself.

The date code has the same problem in two places, once in the form setup and once in the method that builds the query for today's printed waybills. In each, a DateTime called time1 holds midnight of the current day. It is turned into jintian_s, and then time1.AddDays(1) is turned into mingtian_s. The name time1 hides the fact that this is "today at 00:00". That fact is what makes the range in the query (from today's midnight up to, but not including, tomorrow's) clear.

I am treating this as a pure rename. time1 becomes today, and express_int becomes express_number, which matches both the column it is read from and its partner array express_date. I am leaving jintian_s and mingtian_s alone. They already say today and tomorrow, and renaming them would reach into more lines than this cleanup needs. I could have merged the two parallel arrays into one list of number and date pairs, which the way they are built and indexed together seems to invite. But that changes structure as well as naming and makes review harder. The goal here is that each statement does exactly what it did before.

The risks are mechanical. time1 is declared separately in two methods, and express_int in two methods, so each rename stays within its own method's scope. Before renaming, I need to check that neither method already has a local or field named today or express_number, or the new name would shadow it or fail to compile. Every read and write has to be caught: the allocation, the fill loop, and each string.Format argument in both the grouped-order branch and the per-guid branch. A missed one will not compile, so the compiler is a reliable check. What it cannot catch is a swap of express_number with express_date in an argument list. That would compile and write the date into the number column, so I need to compare each format call's argument order carefully.

The same naming cleanup is worth doing in the neighbouring screens at the same time, so the codebase moves together. That includes the expresskind dialog variable sf, the dictionary folderDic that actually counts rows by date and type, the reused query string queryDate that is not always a date query, and the message string t. The comment there that mentions k[0] and k[1] has to follow whatever name the split array ends up with, or it will point at something that no longer exists.

No test should see any difference in behavior. A useful check runs both assignment paths against a small fixture of unassigned sales rows and unused local_express rows, both before and after the rename. It should confirm that order k still receives number k, that sales_express_number and sales_express_pici_date receive the number and the date respectively, and that the matching local_express row is marked used. For the date query, it should confirm that the generated SQL still brackets today's midnight and tomorrow's midnight in ForSetting.datefmt.